A widget's custom icon arrives from the app config endpoint as only a bare string under "ic". There is no way to give it a title. Custom widgets need both a picture and a title, so the UI can label them properly. The config should carry both.

Today WidgetDto in AppConfigResponse maps "ic" to a plain string CustomIcon. WidgetConfig.CreateFromDto copies that string straight into a nullable string property. A single string can hold the picture's location but nothing else, so a title has nowhere to live. Adding a separate sibling field such as a title key next to "ic" would work. But the picture and its title belong together, and a small nested object under the same "ic" key keeps them paired. I'm making "ic" an object with "url" and "title", both defaulting to empty strings. WidgetConfig gets a matching CustomIconConfig.

The key stays "ic", but its shape changes. The server probably has to send the object form now, and that needs checking. Payloads without "ic" should still give null. CreateFromDto must keep null as null instead of building an empty icon.

Every consumer of WidgetConfig.CustomIcon that treated it as a string needs updating to read Url or Title. Tests should cover three things:
- a payload with url and title deserializes and maps through to WidgetConfig
- a missing "ic" yields null
- an object missing "title" yields an empty Title